The relocation wizard page view models use misleading or meaningless local names. In the Page 3 setters, the parsed chainage lands in `posO`. The horizontal and vertical positions both land in `posN`. The caught exception in the payload handler is called `obj`. Similar generic names (`num`, `value2`, `result`) appear in the other wizard pages. I want these locals to say what they hold, so the setters are easier to read and review. Behaviour must stay exactly as it is: same parsing, same fallback to 0, same error reporting.

In the chainage, horizontal and vertical position setters, each value goes through `double.TryParse` with `NumberStyles.Float` and the invariant culture. The result then goes to `SetPosChainage`, `SetPosHor` or `SetPosVert`, or 0 if parsing fails. The out variables carry names that do not match their fields. Chainage uses `posO`, and horizontal and vertical both reuse `posN`, which makes copy-paste mistakes easy to miss. The payload handler catches `Exception obj` and passes it to `ShowErrorMessage`. That name hides the fact that it is an exception.

My fix is a pure rename. Each out variable gets its field's name: `posChainage`, `posHor`, `posVert`. The catch variable becomes `exception`. I am not pulling the three near-identical parse blocks into a shared helper, even though the repetition invites it. That would touch the `m_isRemoteSetted` guard flow and widen the change beyond readability. The parse arguments, the fallback of 0, the `SetProperty` condition and the early `return` after the error message all stay exactly as they are.

The same clean-up applies to the sibling pages, so the wizard reads consistently. Page 4's catch block gets `exception`. Page 1 and the number-sets setter in the other page view model use `parsed` for the out value and `numberSets` for the result. Because these are locals, there is nothing outside the methods to update. Shadowing is the one thing to watch: `numberSets` as a local must not clash with the field `m_numberSets` or any parameter. No new test is really needed. Existing tests, if there are any, should still show that "2.5" sends 2.5, non-numeric text sends 0, and a bad payload reports the error and returns.